When one of a loader's next scenes fails to load, the loader never finishes. Later loads are then ignored, and the game gets stuck on the loading screen. A failed scene should still end the load, so the next requested load goes through normally.

In LoaderManager.OnSceneLoadComplete, completedSceneLoads is incremented only inside the Succeeded branch, together with stepLoadingBar. A failed scene load therefore never counts toward the total, and the all-loads-complete path probably never fires. The loader then stays in its busy state and drops any further Load calls. I want to keep the bar from advancing on a failure, since nothing was actually loaded. So I'll move only the count increment outside the status check. The ordering note still holds: the bar step runs while numSceneLoads holds the total.

I'll extend the existing update-and-loader test. It loads with an empty scene name in nextScenes and checks that the active scene stays MainScene. It then loads Homebase and asserts that Homebase becomes active. That pins down that a failed load releases the loader. Along the way I'll also release Addressables handles in UpdateManager and dispose the web request in Activate. The splash now waits displayTime, so I'll loosen the bootstrap timeouts in the start tests.